When a user checks for package updates while the server is packaging (the admin lock file is present), the app reports that packages are already up to date. It should instead tell the user that updates are temporarily locked, so they know to try again later rather than believing nothing is available.

Right now, when CheckUpdatePackagesAvailableOrNot finds the admin.lock file reachable at baseURL, it sets status to 2. That is the same code that means "up to date", so the view model shows TXT_PACKAGES_UP_TO_DATE. The combining method checks the help and Lanrovel engineering results only for 3 first, so a lock on one package can also be hidden behind another package's result. There is no existing result code for "locked", which is why it falls back to 2. I'll reuse the CheckResult constants class and add a distinct ServerLocked value rather than pick another bare integer like 4, which could clash with codes read elsewhere.

In the aggregator, ServerLocked takes priority over 3. If either package's server is locked, an update cannot proceed, so starting one for the other package would be misleading. I'm not sure that starting a partial update would be wrong, but locked-wins is the simpler rule. The view model then needs a ServerLocked case that shows ERROR_TXT_PACKAGE_UPDATE_LOCKED, sharing the alert path with case 2. That string probably needs a look in the localisation resources to confirm it exists. A test should check three things: a lock on either package yields ServerLocked, a lock combined with an available update still yields ServerLocked, and the no-lock results are unchanged.